AdsPromoManager contains dead locals that trigger compiler warnings and make the code harder to read. In the remaining-time calculation, a start-time DateTime is built but never used. The finished-promotion query creates an empty list only to overwrite it. The test-data setup declares a promo list it never touches. Remove this clutter without changing any behaviour.

In the method that returns a promotion's remaining time, the code checks that startTimeDic has the promo with both StartTime and EndTime not equal to -1. It then builds a DateTime named module from StartTime that nothing reads. It builds endTime from EndTime, stores endTime.Subtract(DateTime.UtcNow) in diffFromeEnd, and returns that. I'll drop module and return the subtraction directly. The guard still checks StartTime, so a promo with no start time still falls through to the zero TimeSpan.

GetAllFinishPromotionWithoutLastVisit creates a new List<string> that the LINQ ToList result immediately replaces. I'll declare data from the query itself. The filter on StartTime, IsLastVisitDone, IsForceOpen and IsEventFinish stays exactly as it is. In the sample-data builder, a List<PromopackageData> named datas is created and never used, since the entries go straight into PromotionData.PromoDataList, so it can go. The other edits touch only locals that nothing reads, but removing module also removes a `new DateTime(StartTime, ...)` call. Since the guard already rejects -1, that call probably never ran with bad input, but I should confirm. No other files need to change. A test should check three things: remaining time for a known future EndTime, a zero span when the promo is missing or has -1 times, and the finished-promotion filter result.